On Android the construction scene barely responds to touch. Dragging a finger should draw the bulldozer's path the same way a mouse drag does. Lifting the finger should release it. Tapping the course sign or the help corner should open those panels, and a tap elsewhere should close them and unpause. Mobile players currently cannot build or get help, so taps need to behave like clicks everywhere.

The construction tests only drive the scene with mouse helpers such as Draw and click. So nothing checks what happens when input arrives as touches under "platform android". The existing drawing test only asserts that d.narrows grows after a two-point Draw. That is loose enough that a touch path feeding the same code could double-count points and still pass. I'll tighten it to exactly first + 2, so each drawn point adds one arrow and no more. Then I'll add a mobile test. It touches once to start, waits 120 frames, and then feeds four single-frame touches stepping 20 pixels up from y 450. It asserts at least three arrows; the first touch may only anchor the stroke, so I don't require four. The edge case I care about most is the release. With no new touch on the next frame, the bulldozer's down must return to 0, or a lifted finger would keep drawing.

For the UI, a tap at 30,700 should open camera.largeSignGUI. A tap at 1000,700 should open camera.workerGUI and set Time.timeScale to 0. A tap at 100,100 should close both panels and restore timeScale to 1. The same tap-equals-click expectation should hold in the menu tests. The input handling behind these probably needs to map touch state onto the existing click paths rather than adding separate ones, and that still needs a look.